In the hardness-test trust edit page, two things go wrong. Saving a trust updates the trust date on any weld that shares the welding code, even one in another project. Removing a joint that was picked but not yet saved does nothing, because no result exists for it yet. Saving should touch only welds in the current project, and unsaved joints should be removable.

When the trust is saved, the code looks up PV_WeldInformation with FirstOrDefault on WeldingCode alone. Welding codes are probably only unique within a project, so the first match can belong to another project, and that project's HardProessTrustDate gets overwritten. The fix is to also require ProjectId to equal this.ProjectId. That keeps the single-record lookup instead of updating every weld with that code, though the existing comment says the match is not by project. If no weld in this project matches, the null check already skips the update.

In the delete branch, the result lookup uses getItem.HardProessTrustId. A freshly picked row probably has that unset or set differently, so the query finds nothing. Because only the non-null branch acts, the row cannot be removed. I will query by this.HardProessTrustId, the trust being edited. When no result exists, the joint is unsaved, so I remove it from getHardProessTrustItemAdd and strip rowID from hdItemsString.Text. The existing IsOK-null rule still governs saved joints. Tests should check that the weld date changes only within the current project, that an unsaved joint can be deleted, and that a joint with fed-back results still cannot be deleted.